InitLocation in StageGroup keeps a local counter, num, that is incremented for every group it visits but never read. The dead variable clutters the method and draws a compiler warning. Remove it without changing how locationlist is built.

InitLocation groups grouplist by Location. For each grouping it collects each member's index in grouplist into list2, then adds the entry to locationlist if that key is not already there. The comment explains that IDs are grouplist indexes, so A,A,B gives A=[0,1] and B=[2]. Alongside this, num starts at 0 and is incremented inside the inner foreach, but nothing reads it. It is not used as an index or count, and it has no effect on locationlist. Deleting its declaration and the increment is the whole fix.

I could rename it or put it to some use, but there is nothing it is meant to do, so removing it is the honest fix. The grouping, the IndexOf lookups and the ContainsKey guard stay exactly as they are. A test should pin down the A,B,A case from the comment, A=[0,2] and B=[1], to confirm the mapping is unchanged.